The auxiliary folio report (RepAux) XML comes out wrong whenever a folio detail has more than one voucher. All domestic vouchers (ComprNal), other domestic vouchers (ComprNalOtr) and foreign vouchers (ComprExt) of a DetAuxFol get squeezed into a single element per type. Later entries try to write the same attributes again, so data is lost or the file is invalid. Each voucher should appear as its own element. For domestic vouchers, the existing filter by policy number must still apply. The output has to reflect every voucher so it validates and can be submitted.

Inside each DetAuxFol, the current code opens one RepAux:ComprNal element before looping over detAux.CompNal and closes it after the loop. Every entry whose NumPoliza matches NumUnIdenPol writes UUID_CFDI, TipCambio and the other attributes onto that same open element. The ComprNalOtr and ComprExt blocks do the same, except they have no policy filter. The loop adds attributes but never starts an element, so a second voucher writes a second set of attributes onto one node. XmlWriter will most likely reject duplicate attribute names, or at best the node ends up mixing several vouchers. The schema expects each voucher to be a repeated child element.

The fix is to move WriteStartElement and WriteEndElement inside each loop, so every iteration opens and closes its own element. For ComprNal, the start and end go inside the NumPoliza match branch. That way a non-matching entry writes nothing. One side effect of the old layout is that when no entry in CompNal matched, an empty RepAux:ComprNal was still emitted. Moving the start and end into the branch removes that empty node too. The attribute-writing code inside each element stays as it is, and so does the outer WriteEndElement that closes the DetAuxFol node.

I considered keeping the outer element and adding a child element per voucher. That would introduce a nesting level the report format doesn't have. Per-entry elements of the same name are the straightforward reading. I'll also keep the existing guard that skips a collection when it is null or empty, so the no-voucher case still produces no elements. Because every start now pairs with an end inside the same iteration, the nesting stays balanced.

A test should build a DetAuxFol with two CompNal entries whose policy number matches and one that doesn't. It should assert that the output has exactly two ComprNal elements, each carrying its own UUID_CFDI. It should do the same for two ComprNalOtr and two ComprExt entries, checking one element per entry. A case where no CompNal entry matches should produce no ComprNal element at all. It would be worth validating the generated XML against the RepAux schema. The code that calls this writer probably needs no change, but I should check whether anything downstream expected the single combined node.